The ribbon builder for the Urban tab creates its panels through a helper with the one-letter name `A`. That name sits right next to the lowercase `a` used for each action button. The two are hard to tell apart when reading, and easy to mix up when writing. The panel-building helper should have a descriptive name, so the code shows at a glance which calls build a whole panel and which build a single button. The ribbon itself must not change: same panels, same labels, same tips, same CQE-only Firma panel, and same KeepLabels behaviour.

The Urban tab method builds a list of RibbonPanelDef. It calls `A(title, actions, ..., null)` once for each panel: Ficha, Model, Urban Tools, Urban Extra, the Firma panel that is added only when `fzL` is true, and History. Inside each of those calls, `a(label, command, tip, ...)` builds the individual buttons. Several panels then use a `with { KeepLabels = true }` expression on the result. The only difference between the panel factory and the button factory is the case of one letter. That is the whole problem. Nothing is wrong at runtime, but readers stumble on it, and a typo between the two could still compile if the overloads line up.

I plan to rename the panel factory to `Panel` and leave `a` as it is. Renaming `a` would touch far more call sites for less gain, and `Panel(...)` reads naturally beside the `RibbonPanelDef` list. It is a pure rename: arguments, argument order, the `with` expressions and the `fzL` guard all stay the same. I also want to keep the overload shapes intact. The Firma call passes an extra `Array.Empty<RibbonItem>()` argument, so probably both of its overloads need renaming, not just one.

Other files change too. The helper is most likely defined in another part of the partial MainWindow class, and other tab builders probably call `A` as well. I need to rename the definition and find every caller across the project. If any callsite is missed, the build fails, which makes mistakes easy to catch. I also have to check that no existing member or type named `Panel` is in scope, because a clash there could bind a call to the wrong thing. For tests, a ribbon-construction test should confirm that the Urban tab still yields the same panel titles in the same order, that the Firma panel appears only when `fzL` holds, and that KeepLabels is still set where it was before.